Conveyor parts built into the player's part palette do not take on the stage's colour the way other parts do, so they look out of place on coloured stages. They should use the stage colour. That colour should persist after a conveyor is moved and set down again.

Today the conveyor is created through Part<PartsConveyor>, and only a TexAnimConveyor is attached to the returned object. Nothing gives it a stage material. Other parts, such as the switch, are held in a local GameObject so more components can be added to them. I want the conveyor to do the same. I will keep the returned object, attach TexAnimConveyor as before, then add a StageMaterialController and set its SetType to StageMaterialController.Type.Conveyor. Presumably the conveyor needs its own type because its material slots differ from a plain block's, and perhaps because of the animated texture. How the Conveyor type is handled inside StageMaterialController still needs a look.

The catch is MaterialController. It saves the renderer's materials before the first switch to the moving material and puts them back when the part stops moving. If StageMaterialController applies the stage texture at Start while the part is already moving, the restore would bring back the old texture. So on restore, MaterialController compares each current slot's mainTexture with the moving material's texture. Any slot whose texture differs has that texture copied into the saved material before the materials are reassigned. The loop runs only up to the shorter of the two arrays, so a renderer with a mismatched slot count is handled. A test should place a conveyor while it is moving, drop it, and check that the stage colour survives. It should also check that an ordinary move and drop keeps the original look.